The play-through tests are not repeatable. The enemy picks its moves with Unity's random numbers, and nothing sets where those numbers start. So the Shadow-unlock test, which walks the king to b3 and expects the pawn on a4 to take it, depends on what the enemy happens to choose.

I want the enemy's choices to be the same on every test run, while real play stays varied. That test should end the run however the pawns move.

Two areas also have no coverage. The first is medals: a won run should give a medal to the gambits the player holds, and the collection screen should show which medals they have. The second is the run-info screen and the pause menu.

Right now `Placement` makes a `Game`, writes the save and boots it, and the random state is never set. `Session.Start` resets the engine loop, clears DOTween and runs the initializers, but it leaves `UnityEngine.Random` alone. The run seed 12345 fixes the pieces and the waves, not the enemy's choice of move. The Shadow test ends with "drag b2 b3" and then asserts `State.LOSE`. That assumes the pawn on a4 takes the king on b3, and it can stop holding whenever the random draw or the enemy's move choice changes.

I'll give `Start` a `randomSeed` parameter that defaults to 0 and call `UnityEngine.Random.InitState` with it. The console host's `Main` passes `Environment.TickCount`, so real sessions still vary while tests get a fixed sequence. `Placement` will also call `InitState(0)` before it builds the `Game`, so the test file states its own assumption and doesn't lean only on the default.

I could just hard-code whatever the enemy does under seed 0. That would break the next time the enemy's logic changes. Instead I'll write a small `LoseTheKing` helper. It reads the king's square and, for each black pawn, works out the two squares diagonally in front of it. If the king already stands on one of those, it waits. Otherwise it steps to an adjacent empty square that exists on the board and is among them, or waits if there is none. It repeats this at most 4 times and stops once the state is `LOSE`.

Square names come from a `Name` helper that searches `BoardManager.Instance.Board` for the tile. Row 0 is the top, so the rank is the row count minus r. The edge cases are squares off the board, where `Square(t)` is null, squares already occupied, and a king that is already attacked.

For medals, the collection dump currently prints only " medal", based on whether `m_Medal` is active. That can't tell a Rook medal from a Pawn medal. I'll have it ask `GambitMedalManager.Instance.GetMedals` for each icon's id and print " medals " plus the flags when they are not `NONE`. I'll rename the header column to "medals" to match.

The medal test starts at `CurrentDifficulty` 1 and gives addiction and afk. It calls `GameManager.Instance.Result()` the way the enemy's turn does on the final win. It then pins down that both held gambits have `DIFFICULTY.ROOK`, that addiction does not have `PAWN`, that alchemist has no `ROOK`, and that the save's `GambitMedals` holds afk with `GambitMedal.ROOK`. After that it checks the collection lines, including alchemist with no suffix (normalising CRLF), the "Locked gambit" title for afk, paging to balance, and that closing returns to `MENU`.

The run-info test opens the clock button and checks the progression text with round, game, difficulty, gambits and seed. It then switches to the pieces tab and checks "On the board 3/3 / In stock 0/7", and closes back to `INGAME`. For pause, Escape gives `PAUSE` and Resume keeps `GhostActivated`. The pause button followed by Main menu lands in `MENU` with no occupied gambit places, ghost off and no pieces left.

The new boss tests live in their own file. They should also benefit from the seeded `Start`, since their enemy moves go through the same random numbers.